The scene loader treats "wall_1" as a solid level object that stops a push. That name is probably just the base frame of the breaking-wall effect, not a real level object type. It should no longer count as a solid, and the leftover breaking-wall support should be cleaned out.

In `Scenes`, the `solids` array lists the names that become a `LevelObject` and stop a push: Wall, SecretWall, BrokenWall, Door, Chest, Sentry, Trader, DecorTorch, TorchlightInLevel, and also "wall_1". According to the comment in `ImagesChanger`, "wall_1" is the start of the frame sequence "wall_1_1" through "wall_1_4" that the "FxWallBroken" prefab plays once. Keeping it in `solids` mixes a sprite name with a scene object type. I'll drop it from the list and leave the real wall types as they are, rather than special-casing it.

In the same cleanup, `ImagesChanger` loses its comment and its `Awake` fallback that fetched the `tk2dSprite` with `GetComponent`. After that, `sprite` has to be assigned on the prefab, which still needs a check. I also need to look at what the loader does if a scene still holds an object named "wall_1". A test should confirm that "wall_1" no longer maps to a solid while Wall and BrokenWall still stop a push.